The Sigma300 sample source plugin still describes itself with the old TypeDefinitions vocabulary. That covers its processing type, its plugin property type, update direction and usage, the data formats and modes on its module parameters, and a using for the ADAU145X plugin namespace. The shared definitions are being consolidated, and sibling plugins such as the sine tone block and the BasicAlgorithms plugins are moving to the same consolidated names. This plugin should describe every property and parameter in those consolidated terms so it builds against the updated TypeDefinitions and reports consistent metadata. Its names, values, ranges, offsets and groups must not change.

The plugin currently reports its `ProcessingType` as `EProcessingType.Hardware`. Every `PluginProperty` it creates is tagged `EPluginPropertyType.Numeric`, `EPropertyUpdateDirection.Neither` and `EPropertyUsage.Init | EPropertyUsage.UpdateSafeLoad`. That applies to `Number_Of_Channels`, the `OutputGainAttenuation` entries, and the per-channel enable, amplitude and attenuation properties built when channels change. On the parameter side, the frequency descriptor and the per-channel `OutputEnableGain` parameters use `EDataFormat.Int28`. The `FixGain_Coefficients` array uses `EDataFormat.Float32`, and the written parameters use `EPackageMode.Coefficient`. The file also imports `DortaTor.TypeDefinitions.Plugins.ADAU145X`.

The TypeDefinitions enums are being consolidated, and the other plugins are switching to one shared vocabulary. The sine tone block moves to `EProcessingType.Block`, `PluginSpecific`/`Samelevel`, `EDataFormat.Integer32` and `EPackageMode.RegWrite`. The sample sine source moves to `SinglePrecisionFloat` and `MemWrite`. The BasicAlgorithms plugin moves from `Float32` to `SinglePrecisionFloat` and from `Read` to `ReadRequest`. Leaving this file on the old names would make it the odd one out, and it probably would not build once the old members are gone. So I'm mapping this file onto the same set. `Hardware` becomes `Block`. The property triple becomes `PluginSpecific`, `Samelevel` and `ModuleSettings | Tune`. `Int28` becomes `FixPoint5d27`, `Float32` becomes `SinglePrecisionFloat`, and `Coefficient` becomes `MemWrite`. The ADAU145X using goes away because nothing in this file needs it after the rename. I still want to confirm that before dropping it.

I'm keeping the structure as it is. I considered a small helper that builds a property with the standard type, direction and usage, since the same three lines repeat at every construction site. That would mix a refactor into a vocabulary change, and the sibling files keep their properties inline. Staying inline keeps this file consistent with them and easier to compare.

The mapping needs some care in places. `Int28` to `FixPoint5d27` is not obviously a pure rename. I need to check how the package writer serialises `FixPoint5d27` for values like the enable gain (0 to 127, default 1) and the frequency descriptor. If it treats them as 5.27 fixed point, a value of 1 means unity rather than the integer 1, and values near 127 would fall outside a 5.27 range. The sine tone block mapped its integer gain to `Integer32` instead, so I should confirm `FixPoint5d27` is the intended target here. For usage, I'm choosing `ModuleSettings | Tune` rather than `UserSetting`, which the other plugins use. These properties are module configuration that is also tuned live, much like the old init-plus-safeload pairing. I want that choice to reflect how consumers filter on usage, so it's worth checking where `EPropertyUsage` flags are tested.

Nothing about names, values, offsets, min/max bounds or the `Coefficient_Contents` group should change. Only the enum members do. I still need to look for other code that switches on this plugin's old `ProcessingType` or on `EPackageMode.Coefficient`, such as schedulers or export code. Any such code has to recognise `Block` and `MemWrite` for this plugin to keep being packaged the same way.

A test should construct the plugin and assert that `ProcessingType` is `Block`. It should drive a channel-count change and assert that every emitted property carries `PluginSpecific`, `Samelevel` and `ModuleSettings | Tune`. It should also check that the module parameters carry `FixPoint5d27` or `SinglePrecisionFloat` with `MemWrite`, and that their names, values, offsets and ranges are unchanged. A round-trip through the package writer for the enable gain would show whether the new data format encodes the same bytes the device expects.